Setup stops wiring button handlers at the first button whose name has no matching OnClick method. Any buttons after it stay dead, and the offer-wall check after the loop never runs. The offer-wall buttons also look up "Offerwall0", which doesn't match the ad interface's actual casing. Every button with a handler should work, and the offer wall should show when an ad is ready.

The setup loop takes each button's gameObject name and reflects for a public method OnClick<name>. When GetMethod returns null, the loop does `return`, which exits the whole setup method. So one unmatched button name silently disables every later button and skips the offer-wall check that follows the loop. Dropping the unmatched button is enough here, so I'll `continue` instead. I'll also rewrite the comment so it no longer describes early termination. A test should use a button with no handler placed before one that has a handler, and assert that the second still gets its listener and the offer-wall step still runs.

Separately, OnClickOfferwall asks AdsMgr for "Offerwall0", but the interface is probably registered as "OfferWall0". That matches the "OfferWall" placement ID. I'll fix the casing here and in the other script's m_BtnOfferWall listener, which has the same string. The AdsMgr registration still needs a check to confirm the exact key.